The "Get HTML vars" button in the main window does nothing when clicked. It should collect the HTML variables from the installed MSFS packages and tell the user that work is in progress while it runs. Without this, users cannot get these variables from the main window.

Right now bGetHtmlVars_Click has an empty body. To scan for HTML variables I need the simulator's packages folder. The LvarToBvarConfig mapping window already works that out from UserCfg.opt. It builds its Community and Official folders from that path, and it will now also store the path in profile.MsfsPackagesPath. So when that property is still null, I create that window with false and close it straight away, which fills the property in. I don't copy the UserCfg.opt parsing into the main window, because then the logic would live in two places. The cost is that I depend on a constructor side effect, and I note that in a comment. I should check that the false argument really keeps the window from showing or doing anything heavy.

The scan may be slow, so it runs on a BackgroundWorker. While it runs, a TimedMessageBox owned by the main window tells the user to wait. HvarWorker_DoWork and HvarWorker_RunWorkerCompleted still need to be written here. The completed handler should close lvarDefMsg. A test should cover two things: MsfsPackagesPath gets set on first use, and the message box closes even when the scan fails or no packages path is found.